The dimension-system face code casts Revit edge loops to `EdgeArray` even though they already are that type. The same kind of redundant cast appears elsewhere in the add-in. These casts clutter the code and produce compiler and analyzer warnings. I want these spots cleaned up so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same.

In this faces file, the code iterates `Face.EdgeLoops` on the main face and the joined face, and writes each loop as `loop as EdgeArray`. Iterating an `EdgeArrayArray` should already give `EdgeArray` loops, so `var loop` is probably already typed as `EdgeArray`. That makes the `as` cast redundant, and it also hides intent: a failed `as` would quietly give null, which the code then adds to lists or returns. This happens when the loops are collected into `List<EdgeArray>`, in `foreach (Edge edge in ...)` over a loop, and where the matching loop is stored in `result` or added to it. I'll check that `loop`'s inferred type really is `EdgeArray` before dropping the casts, because if it were `object` the changed lines would no longer compile.

I'm only removing the casts, not rewriting the loops with explicit types or LINQ, so the change stays mechanical and easy to review. The same cleanup goes into the other files: the `(double?)null` in `GetMass`, the `AssemblyViewConfig` and `DefaultWorkShopmanager` casts, and the `Element` casts on views and `mainAssemblyElement`. All of those target types need confirming against the declared types. Nothing should change at runtime. The existing behaviour around the stable-reference matching on `EdgeJoin` edges is the thing to pin down, so a test should confirm that the same loop is still found on the main face and on the joined face.